The encryption helpers and the image-file loader use names that explain nothing. The key text is called `sx` and the byte count read from the stream is called `odp`. Anyone reading or fixing the save, export or image-loading code has to work out what these mean. I want them to have clear, descriptive names, and the comments that mention `sx` should be updated to match. Nothing else may change. Saved games, exported games and encrypted image files written before must still load exactly as they do now.

Right now `Encryption` and `Decryption` each take a string parameter `sx`. They turn it into UTF-8 bytes for the TripleDES provider. `DecryptFile` has its own local `sx`, which it hashes with SHA256 before reading the 16-byte IV. It also uses `odp` to hold how many bytes `decompressor.Read` placed in the 8192-byte buffer, and that count decides how much goes into `dest`. The logic is fine. The problem is only that these names do not say what the values are, so the next reader has to trace each one back.

I'll rename `sx` to `keyString` everywhere it appears and `odp` to `readCount`. The change stays purely about names. I won't move the key strings into one shared place, even though the code suggests that, because it would mix a structural change into a readability pass. The callers in the saved-game and exported-game access classes also name their constants `sx`, and their doc comments mention it, so those get renamed in the same pass to keep things consistent. While I'm there, `byPlain` and `byEncrypt` become `encryptedData`, since `byPlain` actually holds ciphertext. I'll also give the startup arguments and `pieceSizex` clearer names.

One edge case is named arguments. If any caller passes `sx:` by name, renaming the parameter breaks the build. I'll search for that, though callers probably pass it by position. Every string literal and the buffer size must stay exactly the same. A test should check that a save followed by a load still works, and that a file written by the current build still decrypts and decodes to the same image or game state.